The per-chip loops that write horizontal transformation and scanner alignment put their counter increment inside the loop body, not in the loop header. That makes them easy to misread or break when edited. They should read as ordinary counting loops, with identical behaviour.

Both loops, in the horizontal-transformation setter and in the scanner-alignment setter, declare a `byte chipAddr`, test it against `_serverOperator.LedInf.ChipCount`, and leave the header's increment slot empty. The `chipAddr++` is the last statement in the body. It runs after `WriteHorizontalTrans` or `WriteScannerAlignment`, so while `ChipCount` is below 256, each address from zero up to one below `ChipCount` is written once. Nothing in either body uses `continue`, so moving the increment into the header gives exactly the same sequence of calls. It also removes the risk that someone later adds an early `continue` and skips the step.

This is a readability change only. The counter stays a `byte` and the bound stays the same. The existing comment about wrap-around at 256 or more chips describes behaviour this tidy-up does not touch, so that needs its own look. No other code changes. A test should confirm that each write method is called once per address from zero to `ChipCount - 1`, in order.